The Habides export assistant form still asks the shared resource library for its 16×16 icons by numeric enum members such as icons_16x16_7446 and icons_16x16_7024. The icon enum is being moved to descriptive member names across the application, so these numeric references need to follow, or the form will stop building against the updated library. The buttons that clear and remove species, regions, bio-regions, activities, methods and reasons, and the seven species-category entries in the context menu, should look exactly as they do now. Only the references should become readable.

This form's load code sets the image on twelve ButtonSpec buttons, cmdClearSpecies through cmdRemoveReasons. It uses two enum values to do it: icons_16x16_7446 for every "clear" button and icons_16x16_7024 for every "remove" button. CreateContextMenu then adds seven menu items through AddToolStripMenuItem, one per species group: Amphibien/Reptilien, Fische, Säugetiere, Vögel, Wirbellose, Pflanzen and Pilze. Each item gets an image from icons_16x16_7152 through icons_16x16_7158, one consecutive number per group. All of these go through _App.NetObjects.RessourcenFiles.GetImage with an eIcons16 member.

The trouble is the numeric names. They say nothing about which picture is meant, and the icon enum is being renamed to descriptive members throughout the codebase. Other forms are moving the same way: Gebiete_Journal switches from Delete_16x16 to Delete, frmRingausgabe from Icon_7243 to Garbage_Error and Icon_7065 to FilterDelete, and ShortcutBar from User_16x16 and Fish_16x16 to User and Fish. Once the old members are gone this file won't compile, so it has to follow.

The mapping for the buttons follows from what they do. A clear action empties the whole list, which fits Garbage. A remove action takes out one entry, which fits Delete, the same member the journal form now uses for its delete button. The seven category images have matching members named after the groups: Kategorie_1_Amphibien, Kategorie_2_Fische, Kategorie_3_Saeugetiere, Kategorie_4_Voegel, Kategorie_5_Wirbellose, Kategorie_6_Pflanzen and Kategorie_7_Pilze. Their numbering lines up one to one with the old 7152–7158 run in the same menu order. I still want to check in the resource library that each new name points at the same bitmap as the number it replaces. I'm inferring that from the names and the ordering, and I haven't confirmed it.

I could add a local helper or constants in this form to hide the enum, but that would only move the numbers somewhere else. Keeping the direct GetImage calls with descriptive members matches how the other forms are being updated and keeps the edit mechanical. Nothing else in the form changes. The registry read of txtFileName, the menu captions, tooltips, display styles, Menu_Clicked handlers and Keys.None all stay as they are.

The edge cases are small. If a descriptive member maps to a different resource than the old number, the build still succeeds and the form just shows the wrong picture. I can only catch that by looking at it. The ASCII spellings Saeugetiere and Voegel in the member names are intentional and differ from the umlaut captions, which stay unchanged. Any other form in the project that still uses icons_16x16_* values will need the same pass, so I should search for leftover numeric members.

For verification, the key check is that the project compiles against the renamed enum. A manual or UI-level test should then open the export assistant and confirm three things: every clear button shows the garbage icon, every remove button shows the delete icon, and the context menu lists the seven groups in their current order, each with its category icon. A small unit check that GetImage returns a non-null image for Garbage, Delete and the seven Kategorie_* members would catch missing resources earlier.